Starting the program leaves the user with nothing on screen for a while. Program.Main starts the measurement library, connects to the first available device, builds the live multimeter tab and loads the configuration before the main window appears, and none of that is visible. It looks as if the program has hung or failed to start. I want a splash window to appear as soon as the program starts and to show how far the start has got. It should close once the main window has loaded.

Main does all of its startup work on the UI thread before calling application.Run(mainWindow). That work is controller.Start(), ConnectionManager.Instance.ConnectDevice, creating the MainWindowViewModel with its live tab, and the ConfigManager load with its state changes. No window exists until Run, so the user sees nothing. I will create the splash window at the top of Main, after the string resources are merged, and call Show on it. It gets its own view model, which exposes a progress Value, and it already binds to that as its DataContext.

The problem is that setting Value does nothing visible. The next step blocks the thread, and the dispatcher never gets a chance to lay out and render the splash. The message loop has not started yet either, because Run has not been called. Moving the work onto a background thread would be the cleaner fix in principle. But ConnectDevice and the tab and view-model construction probably touch UI-bound objects, and the state manager events may have UI listeners. I don't want to move all of that off the dispatcher thread. So after each step I will set Value and push a DispatcherFrame. I queue an action at Background priority that ends the frame. Background runs below Render, so the queued layout and render work drains first, and then control comes back. The helper only has to do that.

The checkpoints will be 25 after the library starts, 50 after the device connects, 75 after the live tab exists, and 100 after the config loads and the tool is set. The splash should close inside mainWindow.Loaded, before the state moves to UserInterfaceReady and AppRunning. Closing it earlier would leave a gap with no window at all. One edge case needs a check: if ShutdownMode were OnLastWindowClose, closing the splash before Run might end the app. Closing it in Loaded, while the main window is open, avoids that. If a startup step throws, the splash stays open, the same as the current failure path.

A test should check that the splash is shown before controller.Start runs and that Value reaches 100. It should also check that the splash closes exactly once the main window's Loaded fires. A manual run should confirm that the bar visibly moves between steps.